When a new branch or company record is started in the SetCompany window, several fields are not cleared. These are the branch abbreviation, the setup and member settings, the candidate office description, the jurisdiction code and description, the candidate number and the candidate ID. They keep values from the previously loaded record. A fresh record should start with every field blank or zero, so stale data is not carried over or saved by mistake.

The initialization routine in SetCompany resets the branch buffer one field at a time with BranchPut. Numeric fields such as _f20number get 0, and text fields get Core.Space(0). The list is incomplete. _f20abbrv sits between _f20brn and _f20sponsor but is never reset. _f20setup and _f20member are missing from the block with _f20cid, _f20mscdef and _f20chk. The candidate block resets _fcandname and _fofccode but skips _fofcdesc, _fjurcode, _fjurdesc, _fcandano and _fcandid. Whatever the last record left in those fields survives into the new one.

I'll add the missing BranchPut calls next to their neighbours, following the existing convention. Text fields get Core.Space(0). _fcandano gets 0, since the name suggests a number the way _f20number is one, but I should confirm its type in SymbolTable. I could write a loop that clears every branch field, but the routine is deliberately explicit and ordered, so I'll keep to that style. I should also check whether any other window or routine builds a branch record from its own field list and has the same gaps. A test should load a record with all of these fields filled, start a new one, and assert that each reads back as empty text or zero.